Several repository and service methods assign a result to a local variable only to return it on the next line, and some service code keeps locals that are never read. This clutters the code and triggers analyzer warnings. Tidy these spots without changing behaviour.

In the signalement repository, two methods use a throwaway local. The by-comment lookup runs a tracked query on `_context.Signalements` filtered by `CommentId`, stores the list in `signalements`, and returns it. The by-id lookup stores the result of `_entities.FirstOrDefaultAsync` in `signalement` and returns that. Both sit inside try/catch blocks. Returning the awaited expression directly keeps the await inside the try, so exceptions still reach the same catch. That is why I keep `return await` and do not return the bare task, which would move failures outside the handler. The existing comments on tracking, empty lists and null results stay true.

The same cleanup applies to the resource repository's GetAll and to the article service, which has unused `document` and `contributor` locals, a redundant `rslt`, and an unclear `article1` that I rename. Existing tests should pass unchanged, since the returned values and null/empty behaviour are the same.